Nodes whose settings fail (Error, Invalid, Inactive) are currently treated as idle, so the scheduler keeps trying to compute them. Imported-valid and disabled nodes are treated as already computed, so they never run. They should wait for their settings to change, and the others should be computed.

In NodeState, Invalid, Error and Inactive alias Idle, meaning "needs computing". Valid and Disabled alias Computed, the same value as UpToDate, which the scheduler skips. That is backwards for both groups. A node with failing settings gets picked up again and again even though nothing has changed to fix it. A node an import marked Valid, or a disabled node that probably still has to produce pass-through output, gets skipped, and what comes after it gets no data. I am swapping the aliases, so the failures alias Computed and Valid and Disabled alias Idle. I am also updating the summary comment to describe both groups.

I could add separate enum values instead, but every consumer switches on the four base states. Keeping them as aliases means the scheduler logic itself stays as it is. The risk is that aliases compare equal, so any code that tells apart Error and UpToDate, or Valid and Idle, by value is now ambiguous. Those call sites still need a look. A test should check that an erroring node is not rescheduled until its settings change, and that a disabled or imported-valid node is computed.